Test setup across the model tests repeats the same raw SQL boilerplate. Each one opens a command from DbLogon, sets its text, binds @P1, @P2 and so on, then executes it. One test class even has its own private Execute helper. Setup should be a single readable line in every test, so the tests are shorter and consistent.

In this test, APriceListWithAColourBundleHasBundles inserts a ProductBundleMaster row for a random price list. It does this by opening a SqlCommand from DbLogon.SqlCommand, binding the price list to @P1 with AddWithValue, and calling ExecuteNonQuery. Other test classes do the same, and some also read an int back with ExecuteScalar. Mends36PartFTests already has a private Execute that binds values to @P1, @P2 and onward, but only that class can use it. I am moving that pattern into a shared TestSql class. It has Execute for statements that return nothing and Scalar for ones that return an int. Both take params values that are bound in order as @P1, @P2 and so on.

With that in place, this test shrinks to one TestSql.Execute call. Its SQL text and price-list value stay the same. The System.Data.SqlClient and Zenlavo.Database usings are no longer needed, so they go. The private Execute in Mends36PartFTests is deleted. Scalar should cast the result to int the way the old code did. Behaviour should not change, so the existing assertion on ProductBundleMaster.HasBundles_PricelistSeqNum is still the check that matters.